When platform sign-in fails, the error callback runs but the code still goes on as if sign-in succeeded and updates the stored preference. Separately, pending platform achievements never seem to get unlocked, yet the "completed" warning is still logged. Both should behave correctly.

In the sign-in path, `CatchIf` catches every `PlatformGameException`, runs `errorCallback`, and then returns `Observable.ReturnUnit()`. That single unit reaches the `Subscribe` handler, which is the success path that touches `PreferenceAccessor.Instance`. So a failed sign-in runs the error callback and the success logic. Returning `Observable.Empty<Unit>()` instead lets the stream complete without emitting, so only the error callback runs. The comment above it needs to say "empty sequence" rather than "single unit value". A test should check that a throwing accessor runs the error callback and never reaches the success handler.

In the achievement path, `.Select(_Achieve)` probably maps each key to an observable that nothing ever subscribes to. The inner achievement work then likely never runs, and the warning logs once per key anyway. Switching to `SelectMany(key => _Achieve(key))` subscribes to and flattens each inner result, so the log follows actual completion. If `_Achieve` is synchronous, I need to check its return type first. A test should confirm `_Achieve`'s work runs for each key not yet achieved.